After a game over, once the fade-out has finished, the music stays silent for good. Reviving and then getting chased by the cops should start the next music track, and it should keep playing along with the ambient sound. Right now it is cut off immediately.

In SoundManager.Update the early return only fires when both fadeOut and fadeOutDone are false. When the fade finishes, the stop branch stops ambientSource and musicSource and sets fadeOutDone, so from then on Update never returns early. The stop branch then runs every frame until Reset or Start clears the flags. So when a revive resumes the music, or AlertCops brings in a new track, it gets stopped on the next frame.

I'll make the early return depend on fadeOut alone. The stop then happens once. fadeOutDone stays set as a record until Reset or Start clears it, and I'll update the comment to match. Other readers of fadeOutDone probably still expect it to stay set, so that part doesn't change. The test drives the full sequence. The car takes a lethal hit and we wait for the fade, then assert the music is stopped. Then we revive with Q, alert the cops and wait again. Finally we assert that a musicTrack clip is loaded and that both music and ambient are playing.